Each time the array wizard menu item is used to edit a nested array's base type, the nested array type dialog that opens is never released afterwards. Repeated use piles up undisposed forms and their window resources. The dialog should be cleaned up once it closes, whatever the user clicks.

Right now _arrayWizardMenuItem_Click creates an ArrayTypeDialog, calls Initialize with the base type text, and shows it modally. On OK it copies Result into _baseTypeTextBox. Nothing ever disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Someone editing arrays of arrays can open this wizard many times, so the waste adds up.

I'll wrap the dialog in a using block rather than calling Dispose by hand. That way it is also disposed if Initialize or ShowDialog throws, or if the dialog is cancelled. Reading Result after ShowDialog returns but before the block ends is fine, because the form hasn't been disposed yet at that point. What happens on OK and on cancel stays exactly the same. A test should check that OK still writes Result into the base type text box, that cancel leaves the text box unchanged, and that the dialog is disposed in both cases.